The scenario editor's navigation tabs no longer build against the scenario parameter types. Their member names were unified: "none" and "file/File" in different places are now one spelling. The vehicle-model tab still uses the old lowercase member names. It should compile and keep working the same way. Its None/File radio buttons and the vehicle file combo should still load and save the vehicle model setting correctly.

Right now the vehicle tab's ParamsToView compares `_uc.Params.VehicleModel.ParamType` against `ScenFileNameType.file` and `ScenFileNameType.none`. It does this to enable the combo and check the matching radio button. The view-to-params path writes the same two members back. The events tab has the same lowercase usage. The environment tab uses `File` and `None`. So the file-name type was spelled two ways. The members are now probably named `None` and `Filename`, and this tab, like its siblings, has to follow. Related enums change alongside: `ScenNavData.Files`, `ScenTraj.ThreeGPP`/`File`, `ScenRepeatMode.Infinite` and `ScenTrajCircDir.Anticlockwise` get the new spellings in their tabs. I only rename the references here. I don't add aliases or conversions in the UI, because one spelling across the editor is the point.

One edge case needs care. The containing control shows the vehicle and environment group boxes when `Params.VehicleModel.ParamType != 0`, which relies on `None` keeping the underlying value 0. I still need to check the enum's numeric values, including anything serialized into scenario files. Behaviour is otherwise the same: the file name is still stored even in "none" mode. A test should round-trip both modes through ParamsToView and back. It should assert that the radio states, the combo's enabled flag and the stored FileName survive the round trip.